When a chest, item, dungeon door or mob is placed without an outline asset set in the inspector, it is supposed to fall back to the default interactable outline. It does not. The fallback load finds nothing and the object errors as it comes up. These objects should start cleanly with the default outline, not yet shown. A test should guard this.

CanLoot, ItemClass, DungeonDoor_Open and Mob_EntityClass each check whether their outline data is missing. If it is, they call Resources.Load with "/OutlineData/Default_Interactable_Data" and then call SetOutlineValues on the result. Resources paths are relative to a Resources folder, so the leading slash makes the lookup return null. The SetOutlineValues call then throws. The fix is to drop the slash in all four places so the path reads "OutlineData/Default_Interactable_Data". I could have wired a shared default through the inspector or a static holder instead. But each class already carries this fallback, and fixing the path keeps it working as written.

The test host has to serve that asset. So Scenes registers its existing outline asset with Engine.RegisterResource under an OutlinePath constant that uses the same slash-free path. The test places all four objects inactive at a far position, sets only the fields each one needs, and then activates them. It waits briefly and asserts that no "[Error]" appears in the screen output after the mark taken before the objects were placed. It also asserts that each Outline component is present but disabled. The mob needs a MobData instance, and the item needs its textures and interactable flag set.